When a user leaves the application idle, the idle warning appears and then never goes away under Mono, so the user is never logged out. The warning is shown modally from the main form's timer, and that timer stops ticking while the warning is open. The warning should close by itself once the log-out time is reached, so that the automatic log-out goes ahead.

FormMain's timer1 shows FormIdle modally once Idle.WarnAfter has passed. The comment on FormIdle still says FormMain closes it when the user is active again or when it logs the user out. Under Mono the owner's timer does not tick while the modal dialog is open, so nothing ever closes the warning, and the log-out check never runs. I could try to make FormMain's timer keep running during the dialog, or show the warning modelessly. Both change how FormMain behaves. The simpler fix is for FormIdle to own the check. I'll give it a Timer of its own that starts on Shown and stops on FormClosed. Each tick it closes the form if Idle.IsIdle() is false (the user is active again) or Idle.IsIdle2() is true (the log-out time is reached). Once the modal call returns, timer1 resumes and performs the log-out itself.

The test logs in as admin with Isstayigned off and sets WarnAfter to zero with LogOutAfter at an hour. When the warning first becomes visible, it sets LogOutAfter to zero. If the warning is still open ten seconds later, the test closes it itself. The test then asserts that the warning closed within that window, that formIdle is disposed, and that no tabs remain. Both settings are restored in a finally block.